The fixed-width export report for the 251–286 layout, along with several sibling export and import reports, refers to the right-alignment option under a spelling that no longer matches the alignment enumeration in the KMPRuntime report library. These generators should build again against the current library. Their output must stay exactly as it is: the first 10-wide field and the five 16-wide amount fields at indexes 32 to 36 stay right-aligned, in the same columns. Downstream readers depend on every field's position and padding, so even a small shift in alignment would break the files they read.

Today `Generate` casts `record.Data` to an object array and writes each entry as a `String` into a fixed column slot with `TextField`. Most slots use the default alignment. A few pass an explicit `KMPRuntime.Report.TextOutputForm.HorizontalAlign.RIGHT`: the 10-wide field at column 0, and the five 16-wide fields starting at 238, 255, 272, 289 and 306. The trouble is the member name. The `HorizontalAlign` enumeration probably exposes the value as `Right` in Pascal case, so `RIGHT` does not resolve. The same spelling appears in the other report classes, including the import layout and the 1–76 and 170–226 exports.

The fix I want changes only the spelling, at every call site, to `HorizontalAlign.Right`. I could instead add an upper-case alias to the enumeration, or write a local constant that maps to the new member. That would keep two names for one value and hide the mismatch, and the other generators are being moved to `Right` anyway. Updating the references directly keeps everything consistent with one enumeration name. No positions, widths or heights change, and neither do the fields that rely on the default alignment.

One edge case matters: I have to make sure `Right` carries the same meaning the old name did, so text still sits against the right edge of its slot and is padded on the left. If the value behaved differently, nothing would fail to compile, yet every amount column would shift silently. I still need to search the rest of the project for other upper-case members such as `LEFT` or `CENTER`, and for any remaining `RIGHT`, since more report classes change than the few I have open. The cast behaviour does not change: a null entry still passes the cast, and a non-string entry still throws an invalid cast.

A test should build a record with short strings and check the output. The value at index 32 should end at column 253 with blanks on its left, and the value at index 0 should end at column 9. The left-aligned free-text fields should be unchanged, at 323 with width 30, 354 with width 30 and 385 with width 50.